The table loaders in the g.txt namespace read float columns such as e_delay, s_delay, onfire3, onhit4 and delay using whatever culture the machine runs under. On systems whose locale uses a comma as the decimal separator, values like "0.5" fail to parse or come out wrong. The tables use a fixed format, so these columns should load the same on every machine, whatever its regional settings.

Right now every float column goes through float.Parse(str) with no format provider, so it follows the current thread culture. The fallback that turns a null or blank cell into "0" hides the problem for empty cells. For any real decimal value, though, a culture with a comma separator either throws or misreads the number. The data files are authored once and shipped, so their number format is fixed. It should not depend on the player's locale. I am passing CultureInfo.InvariantCulture to each float.Parse call: e_delay, s_delay, onfire3, onhit4 and delay. I am also rewording the comment above delay, because it currently says "culture-dependent" and would otherwise be wrong. I am leaving the calling code alone and not setting the thread culture globally, because that would quietly change formatting elsewhere in the app.

The int.Parse and sbyte.Parse calls, such as hitted and bwover, stay as they are. Integers are far less sensitive to culture, although the negative sign could still differ. It is probably worth a look later. The file needs System.Globalization imported, and I still need to check whether that using is already at the top. A test should set the current culture to something like de-DE, load a row with "0.5" in these columns, and confirm the value is 0.5. It should also confirm that blank cells still come out as 0.